In the ScreenResolution method of SetBackGroundReSize, the screen aspect ratio sits in a variable called `num`, and the height has a redundant float cast. The name says nothing about the value. The method should read clearly while keeping exactly the same sizing thresholds and results.

ScreenResolution divides Screen.width by Screen.height and compares the quotient against fixed thresholds to choose a sizeDelta for RawImageObj. The bands are above 1.78 up to 2.17, above 1.6 up to 1.78, and below 1.6. The quotient is stored in a local named `num`, which hides what it is. Both operands are also cast to float, although casting only the width already makes the division floating point. I'll rename the local to `aspectRatio` and drop the second cast. The result is numerically the same, and the comparisons become self-describing.

This is a readability change only. I keep every bound and operator exactly as it is. That includes the odd gap where a ratio of exactly 1.6, or anything above 2.17, matches no branch and leaves sizeDelta unchanged. Fixing that would be a behaviour change, so it is not part of this. The variable is local, so nothing outside the method needs updating. A test could confirm that each band still gives the same sizeDelta at its boundary values.